The batch analysis code reads the interference-correction setting and the enabled-analysis flags using names that no longer match what the rest of the application writes. Batches saved with the current defaults record the analysis methods as FullQuantAnalysis, SemiQuantAnalysis, QcCheckOnFullQuant, IsotopeRatioAnalysis and IsotopeDilutionAnalysis, and the correction mode as None or Custom. The analysis side should recognise exactly those values. Then full quant, semi quant, QC, isotope ratio and isotope dilution run when they are switched on, "None" means no correction, and "Custom" finds the correct.icp file. Otherwise, enabled analyses are probably skipped or the correction file is resolved wrongly.

Today this class decides on interference correction by comparing the batch row's InterferenceCorFileName against InterferenceCorrection.IsNone and InterferenceCorrection.Save. It reads the EnabledAnalysisMethods XML into a dictionary and looks up keys built from EnabledAnalysisMethodsXmlItems.FullQuant, SemiQuant, QC, IRatio and ISTD to set m_doFQ, m_doSQ, m_doQC, m_doIR and m_doID. A separate method near the end reads the SemiQuant key alone and returns early when that key is absent or fails to parse.

Elsewhere the code has moved to a different vocabulary. The default-row builder writes the EnabledAnalysisMethods items under FullQuantAnalysis, SemiQuantAnalysis, IsotopeRatioAnalysis, IsotopeDilutionAnalysis and QcCheckOnFullQuant. It also sets InterferenceCorFileName to InterferenceCorrection.None. The property descriptors and the file-existence checker use the same names, and the checker treats None and Custom as markers rather than file names. The old member names here are probably gone from the enums, or they no longer produce the strings that get stored. Either way the lookups miss. Every analysis flag then keeps its default, a stored "None" is probably taken as a real file name, and Custom mode is never recognised.

The fix is to refer to the same enum members the writers use. FullQuant becomes FullQuantAnalysis, SemiQuant becomes SemiQuantAnalysis, QC becomes QcCheckOnFullQuant, IRatio becomes IsotopeRatioAnalysis and ISTD becomes IsotopeDilutionAnalysis. On the correction side, IsNone becomes None and Save becomes Custom, both in the first block and in the later branch that builds a path for non-Custom names. I keep m_doID tied to the isotope dilution key, as the ISTD key fed it before. I could add alias members or compare against string literals so old and new spellings both match. I would rather not. The keys are produced by ToString on these enums, so using the same members on both sides keeps one source of truth and stops the two from drifting apart again. The comment describing Save mode becomes Custom mode. The behaviour stays as it is: look for correct.icp two folders above the batch file, inside a folder named after the first row's DataFileName, and skip silently when it is missing.

Edge cases need some care. An empty or null InterferenceCorFileName is still excluded before any mode comparison. A Custom batch whose correct.icp is missing must still be skipped quietly rather than raising. The existence checker already avoids flagging Custom, so the two paths agree. The single-SQ reader must still return when the key is absent or not a boolean. Batch files saved earlier under the old key strings, if any exist, would now read as disabled. Whether such files are in circulation, and whether a migration is needed, still needs a look.

Beyond this file I need to check the enum definitions themselves, and any other reader of EnabledAnalysisMethods or InterferenceCorFileName that still uses the retired names. The report-template checks already moved to BatchFQReportTemplate and its siblings. Further consumers probably exist in files I have not touched yet, and the build will show any stragglers.

A test should build a batch row from the defaults, switch each analysis on in turn, and assert that the matching m_do flag becomes true and the others stay as set. It should show that a row whose correction name is None triggers no file lookup. It should show that Custom resolves to the correct.icp location, and that a missing file is skipped without error. It should also check that the semi-quant-only method reads the SemiQuantAnalysis key.